The plugin tests cannot cover paths that pop up a modal message box, such as loading a settings file that belongs to another sensor. The box blocks the test until someone clicks it. Tests should be able to close such a box themselves and check what it said.

A modal box runs its own message loop, so the test's call does not return until the box closes. A WinForms timer still ticks inside that loop on the UI thread. So I start a timer before running the action. On each tick it scans Application.OpenForms for a form whose type name contains "MessageBox". When it finds one, it collects the text and closes the form. This probably depends on the plugin's boxes being real forms with such a type name, and that still needs a look. I could instead put a message-box seam into the plugin, but that changes production code only for the tests, so I keep this in the test fixture.

To get the text, I walk the child controls recursively and skip the form, buttons and empty texts, then join what is left with spaces. On a match I stop the timer and return at once, so the loop does not go on over OpenForms after a form has been closed. If no box appears, the timer is stopped after the action and the helper returns null, which the test can assert on. The first user is the test that refuses another sensor's settings file. It should pin both the refusal message and that no register was written.